Users can register their own spelling variants, but there is no way to register their own typos or NG words and have them reported. That list should use the same line format and severity markers as the variant list, so one file style works for both checks.

MixUserDefined reads a user list where each row is a term followed by a separator and a message. The separator decides how serious the alert is, and terms on a row are split on tab, space or full-width space. I now need a second reader for user typo and NG lists. It should report in the same way, and ideally also in the claims text. If the marker strings stay private to MixUserDefined, or are written out where they are used, the new reader will copy them and the two lists could drift apart. So I am putting [CRITICAL], [ERROR], [WARNING] and [NOTICE] in one place as internal constants, next to a comment saying what they mean. The new reader can then match against exactly the same markers. I am also adding a small private CreateVariousItem helper. It builds the result from the paragraph list and the UserDefinedItem, with the registered term as the display name and the message taken from its AlertInfo, so every result in the variant search is built the same way. Its Description parameter goes unused for now.

A test should check that a variant row such as "●サーバ サーバー[ERROR]..." still comes back as a single item. That item should have High possibility, Error level, the expected message and the correct paragraph. A second test should check that NG-list words turn up in claims. When the list file is missing, the readers should report nothing.